The Portuguese XML doc comments in the ad service base class show broken accented characters. Words like "serviço", "específico" and "usuário" render with their accented letters missing or garbled, so IntelliSense tooltips and the source are hard to read. The comments should display the accented Portuguese correctly, and other files likely have the same problem.

The summaries on AdServiceBase, IsInicialized, Priority, Name and InicializeAdService contain Portuguese text whose accented characters (ç, í, á) are missing or garbled. The cause is probably that the file was saved in a legacy single-byte encoding and later read as UTF-8, so those bytes no longer map to valid characters. Nothing in the code's behaviour depends on this, because only comment text is affected.

I want to restore the intended accented words and save the file as UTF-8 so editors and the compiler's doc generation read it the same way. I could strip the accents to plain ASCII instead, but that would leave misspelled Portuguese, so I'd rather restore them. I'll fix only the accent problems and leave other wording as it is, such as "inicilizado", "esta" and "sera", so the change stays small. Since only this file changes, I still need to check the rest of the project for the same encoding problem. No test applies. A rebuild and a look at the XML docs should be enough to confirm the text comes through intact.